The debug menu's value editor mangles numbers. Negative values lose their sign, so typing "-3.25" into a double field stores 3.25 and "a-12" into an int field stores 12. Exponent notation such as "-1E-05" cannot be entered for a float. Typing letters into a number field throws out of the overlay's GUI code, which also delays the next edit by a frame. Edits should keep their sign and accept exponents. Input with no usable number should leave the field unchanged, with no exception, so the next edit applies at once.

Today getParse in EasyVariables builds an int by stripping everything but digits and passing the rest to Convert.ToInt32. Float and double fields are handled the same way, keeping only digits and dots, then calling Convert.ToDouble. So a minus sign is simply dropped, and an "E" exponent is torn apart. When nothing numeric is left, as with "abc", Convert throws from inside the click handler. The current test accepts that behaviour: its comment says the throw skips the frame's x clamp, and it waits 0.02 before the second edit. The parse test also pins "-3.25" to 3.25 and "a1-2" to 12, which is the bug written down as expected behaviour.

I plan to widen the kept character sets. Int fields keep digits and minus. Float and double fields keep digits, dot, e, E, plus and minus. I will parse with TryParse under the invariant culture instead of Convert. Refusing to parse anything that isn't clean would be stricter, but the existing filtering tolerates stray letters like "x2.5y", and that should keep working. On failure getParse returns null. The click handler then has to skip SetValue when it gets null; otherwise SetValue would hit the field with null. With no throw, the frame finishes normally, so the follow-up edit no longer needs a wait.

There are edge cases. "a1-2" now becomes "1-2", which fails to parse, so the value stays unchanged rather than becoming 12. The test data moves to "a-12" to express an intended negative. A float seeded into the edit box probably prints in exponent form for small values, so "-1E-05" needs to round-trip.

The tests should cover three things: "-1E-05" giving -1E-05f, "a-12" giving -12, and "-3.25" giving -3.25. The letters test should edit an int field, here the leaf's MaximumLeafHealth on row 3. After "abc" it should confirm the value stays 3 and no error text is drawn, then check that "7" applies immediately. I also want a test that reading DebugController.Instance before the menu's Awake gives back the menu's own component, and that it remains the same object afterwards. How Instance resolves that early still needs a look.